Asking for a field or method cache whose type is a primitive with no wrapper, such as sbyte, quietly produces nothing usable instead of saying what went wrong. The caller gets no error, and the failure probably surfaces later and far from its cause. Such a request should fail immediately with a message naming the type. Supported types like int, and sbyte used only as an argument type, must keep working.

The field and method cache builders, static and instance, each pick a wrapper through a chain of type comparisons. The chain ends with double and then char, creating classes like JavaStaticCharField or JavaCharMethod. If the requested type falls into that branch but matches none of the listed types, sbyte for example, no branch fires and javaField or javaMethod stays null. The code then carries on with the null, probably caching it or handing it back. The caller learns nothing until a later call breaks. I want the chain to end in an else that throws an Exception reading "Unknown Return Type : " plus the type. That needs to happen in all four places: static field, instance field, static method and instance method. I am throwing instead of adding more wrappers because the request is for an unsupported type to be reported, not for new types to be supported.

The throw happens before javaField or javaMethod is assigned, so nothing is built for that member. Whether the code after the chain would cache anything still needs a look, since the test expects nothing to be cached. Argument types are not part of this chain, so a method that only takes an sbyte parameter must still build. The test should pin down four cases. Creating a static field cache for Byte.MAX_VALUE as sbyte throws. Byte.SIZE as int still reads 8. A static method cache for parseByte returning sbyte throws. A hashCode cache taking an sbyte argument is still created.